The table list no longer builds because its switch over the game type still uses the old `GameID` member names. The enum now uses uppercase names: `ROULETTE`, `POKER`, `OMAHA`, `BLACKJACK`, `BACCARAT`, `TCPOKER`, `SBPOKER` and `SLOTS`. The lobby needs to compile again. Each table in the list must still open the right view: roulette, poker (both Texas and Omaha), blackjack, baccarat, three-card poker, the shared-bank poker variant and slots. Behaviour should not change, so players see the same table views as before.

`CreateTableView` switches on `_Table.GameID`. For each game it creates the matching table view and disables its controls with `EnableCtrls(false, .01f)`. Today the case labels use a mix of styles: `Roulette`, `Poker`, `Holdem`, `Blackjack`, `Baccarat`, `ThreeCardPoker`, `CARIBBEAN_POKER` and `Slots`. None of these match the uppercase members the enum now exposes, so the file fails to compile.

Most labels map directly onto a new name. Two need thought. First, the poker branch handles two games that both go to `UIPokerTableView`. The old `Poker` becomes `POKER` for Texas, and the old `Holdem` becomes `OMAHA`. The table grid pairs `POKER` with the Texas grid and `OMAHA` with the Omaha grid, so these two members probably correspond to what the poker branch is meant to cover. Second, `CARIBBEAN_POKER` feeds `UISBPokerTableView`. Since that view and its grid and chat counterparts are all SB poker, `SBPOKER` is the right member. `ThreeCardPoker` becomes `TCPOKER`, which matches the three-card grid.

I only rename the labels and leave the view-creation calls untouched. I considered adding aliases to the enum or casting from integers so that old names keep working. That would leave two naming schemes in use and hide mismatches. Using the enum's own names keeps this switch consistent with the other places that branch on `GameID`. I need to make sure no two old labels collapse onto the same new member. That would give a duplicate case error, and it is a real risk with the two poker entries, so they must end up as `POKER` and `OMAHA`.

The same rename has to happen in the other switches over `GameID`: `UITableGrid.Create`, `UIChatBlock`, and the tutorial branch in `UIMiniButtons`. The `FiveCardPoker` and `JacksOrBetter` cases in `UIMiniButtons` still need a look against the current enum. A test should check that each of the eight members yields its expected view type, and in particular that both `POKER` and `OMAHA` produce a poker view.